Community chat connects to SendBird with a "_nba" suffix on the user id and only recognises the player's own messages by stripping "_nba". That does not match the "_fifa" chat identity this app is moving to. A player's own community messages should be recognised as theirs under the "_fifa" identity.

Today CommunityChat connects with userDetails.user_id + "_nba". When rendering the forum, it checks each sender id for "_nba" and, if found, drops the last four characters before comparing with userDetails.user_id. The notification manager is being moved from "_tormetro" to "_fifa". The one-to-one chat and the chat list now compare against user_id + "_fifa". So community chat must connect as "_fifa" and strip that suffix, or the player would connect as a different user, or fail to find their own messages. The suffix is one character longer, so the Substring cut goes from 4 to 5. The comments need the same fix.

I keep the Contains-then-Substring shape here rather than switching to the exact-equality comparison used elsewhere. That keeps the change small. The cost is that Contains matches "_fifa" anywhere in the id, not only at the end, which is worth a later look. A test should send a community message through the start harness's chat command from the player's own "_fifa" id and from another user's id, and check that only the first is laid out as the player's own.